The desktop pet talks, with voice and subtitles, but her face never moves while she speaks. Her frames come from fixed PNG sequences, so the line plays over a still mouth. The setup's performance already has per-clip lip data in Assets/pet/mouth.json and lip pictures under Assets/pet/mouth/, and the pet should use them. While she speaks, her lips should open according to how loud she is, placed correctly for the current clip and frame. Separately, in --pet mode the pet's right-click menu is the only control there is, so it needs a way to start and stop the bar's music whenever a soundtrack exists.

Today the window stacks two layers in a Grid: the Image `picture`, which ShowFrame fills from Assets/pet/<clip>/NNN.png, and the tint rectangle above it. The Tick that plays each PetStep calls Voice.Say with the step's Talk line and then ShowFrame, so speech and picture move together, but nothing in her frame reacts to the voice. PetVoice exposes a MouthLevel, and the setup's Performance reads mouth.json as a MouthPair per clip, each holding a small and a large shape. The data is there. The pet just doesn't read it.

The lip table is JSON under the same Root as pet.json, so I'll turn Load into a generic Load<T>(name). It then reads the animation Table and the mouth dictionary with the same case-insensitive options and the same handling of IO, permission and JSON errors. If the mouth file is missing or unreadable I fall back to an empty dictionary, and she simply shows no lips. I'll mirror the setup's shapes as records on PetPlayback. MouthShape holds Tex, X, W, H and per-frame Y and V arrays, and a Lip value carries the texture name plus the rectangle. The placement rule lives in PetPlayback.Overlay so it can be tested without WPF. It returns none at level 0 or when the clip isn't named, uses Small at level 1 and Large above that, clamps the frame into the Y table, uses lip picture 0 for frames past the end of V, and clamps the V index into Tex. I clamp rather than throw because the art tables are hand-made and may be shorter than a clip.

For drawing, the lip coordinates are in the table's pixels, while `picture` stretches uniformly to the window. Scaling the numbers by hand would need to know the Viewbox-like fit. Instead I'll put a Canvas sized Width×Height from the table inside a Viewbox. Both the picture and the canvas then get the same uniform fit, and Canvas.SetLeft/SetTop can take the raw values. The lips layer sits between the picture and the tint, so the tint still colours the whole of her. ShowLip runs right after ShowFrame on every tick. It collapses the lip Image when Overlay gives nothing and otherwise sets the source, size and position. Lip pictures are cached by texture name in a dictionary, and a missing file is cached as null, so the disk isn't hit every frame. To do that I'll split Picture into a path overload that the frame loader also uses.

One edge case: if the table is null, the canvas is 0×0. No frames will play anyway, so that's harmless. A clip in mouth.json but absent from the art also doesn't matter, because ShowLip only runs for steps that play.

The music entry is a MenuItem added before "Hide" that calls app.Music.Toggle(true). Its visibility and header ("Stop the music" / "Put on some music") are refreshed in menu.Opened, because whether the soundtrack is available or playing can change between openings. A header fixed when the menu is built would go stale. I'll also update the file header and the PetPlayback summary to mention the lips and the menu entry.

The test should pin down Overlay directly. It should return null at level 0 and for an unknown clip. At level 1 it should pick the small shape with the first Y and the texture V names. At a higher level with a frame past both tables, it should give the last Y and lip picture 0, with X, width and height carried through unchanged.